At login, a player whose group mates are in other rooms picks a start place. Mates in the same room share one choice, but choosing a later place can send the player to the wrong room. With two mates in room 2 and one in room 1, picking the room-1 mate lands him elsewhere. Each choice in the list must lead to the room it names, so joining a mate actually joins that mate.

In `UpdateRadio`, `locationsList` is filled straight from `locationIds`, one id per entry: the player's own place first, then one per member. The radio list does not match that. It has the player's own place, then one entry per run of members whose place description is the same, with their names joined together. So once two mates share a room, the choice indices and the id indices drift apart. Selecting the third choice reads `locationIds[2]`, the second room-2 mate, not the room-1 mate. The fix is to build `locationsList` alongside the choices. It starts with the player's own `locationIds[0]`, and each time a choice is added to `contentList` the id of that choice's place is added too.

In the loop I keep `prevId` beside `names` and `prevDesc`. I take it from `locationIds[i / 6 + 1]`, which probably maps the entry at `i` in `groupLocations` to its member, offset by one for the player's own id. I set it on both branches: when a place starts and when a group is flushed. The final flush after the loop needs the id as well, so that `if` gets braces. With no mates, `names` stays empty and the list holds only the player's own id.

A test should set up a player last in room 3 with two mates in room 2 and one in room 1, and expect three choices. It should pick the third choice, then check that the player is in the room-1 scene and that room 1 is written as his place.